The depot tests do not cover the new-player guide's fifth step. In that step the guide's button moves the depot on to the next selected tank and advances the guide. The battle button then opens the mode panel in place of the main screen. Nothing checks this today, and the fixture is missing what the step needs: the main screen's tank summary, the mode panel, and the buttons of steps 1, 4 and 5.

The league panel is also modelled in a way the game does not build it. The script sits on a separate object and hides the whole league panel, when it should sit on the panel itself and open only its content.

The fixture should match the scene, and step 5 should be covered by a test.

The fixture currently adds DepotUIDataUpdate on MainUI/DepotData and links nothing into it. That was enough while no test changed the current tank. Once a tap moves to the next tank, the script probably refreshes its tank summary through m_TankInfoSimple, so a null field would break the test. I will build the summary under MainUI/DepotData/TankInfo before adding the script, then link m_TankInfoSimple to it. This follows the layout the other depot fixtures are moving to, under the same DepotData name.

For the guide, AddGuide only wires the buttons of steps 3 and 6 to 8. Step 5 needs several more parts. Its ChangeTank1 button has to press the tank arrow, so OnClickCurTank goes on MainUIPanel/CenterAnchor/Center/RightB. The battle button of step 1, Step1/PanelPlay, gets GuideStep1_Onclick. ModelPanelUI starts hidden, so its appearance can be asserted. That is the name the other fixtures now use in place of MoShiPanel.

The step list gains the ten crew buttons of step 4 (OffsetMember1 to 10) and step 5's ChangeTank1. I will generate the ten member entries with a range rather than typing them out. The loop only enumerates the list, so an enumerable is enough, but I still need to check that System.Linq is imported in this file. The loop takes the step number from the first character of each entry. That still works for OffsetMember10, because the entry begins with "4/". The doc comment on AddGuide should also name the mode panel, the tank arrow and the wider set of buttons.

The league panel is wrong in structure, not just missing parts. LeagueUIPanel sits on MainUI/League, and the whole TeamWarPanel is hidden. In the scene, the script lives on TeamWarPanel itself, and what it opens is RealPanel, held in m_RealPanel. I will hide only TeamWarPanel/RealPanel, put the script on TeamWarPanel and link that field. The daily-league test must then wait for TeamWarPanel/RealPanel to show rather than TeamWarPanel. The summary comment changes to match. Reusing MainUI/League would be simpler, but it would keep testing a layout the game never builds.

For the new test, the setup already selects two tanks: t1 at position 0 and t2 at position 1. The test puts the guide at ConsumerGuideStep5 and sends game message 351, which probably brings up the guide's overlay; I should confirm that. It then taps the ChangeTank1 button. It should pin three things down: the current tank index becomes 1, the guide type becomes ConsumerGuideStep5_1, and tapping Step1/PanelPlay shows ModelPanelUI while MainUI/MainUIPanel is hidden. Checking that the main panel is hidden matters, because otherwise a mode panel drawn over the main screen would pass too.

Other fixtures change alongside this one. The report panel lines gain the same tank summary and DepotData link. The pad depot scene moves its data script to DepotData. The fight UI buttons get colliders, and another tank part is added. Those belong with this move, but the test itself depends only on this fixture.